If the game is paused while a piece's escape timer is running, that piece never escapes. After resuming, it sits on the board until it is hit or a reset clears it. Pausing should only suspend the escape, so the piece still leaves once play resumes.

In 撤销棋子头像, a Sleep of 出现速度 seconds schedules a callback. That callback only disposes and removes the avatar if 游戏状态 is GameState.游戏中 and the name is still in 头像List. A timer that fires while the state is GameState.暂停游戏 therefore does nothing. Since no timer is ever scheduled again, the piece stays on the board for good. That is the cause.

My fix is in the callback. When the game is paused and the piece still exists, it calls 撤销棋子头像 again with the same name and xy and returns. The effect is to poll every 出现速度 until play resumes. Pieces already hit or cleared by a reset drop out of 头像List and are skipped as before. One side effect is that a piece's escape after resume can come up to a full interval late rather than after its remaining time. I accept that because it avoids tracking elapsed time for each piece.

A test should pause before a piece's timer fires and then resume. It should check that the piece is removed once a later interval runs. It should also check that a reset made during the pause does not leave a timer that is scheduled again forever.